The purses home should group purses into collapsible sections: one per currency, one for attached cards and one for services. Each section header should show how many items it holds. For a currency it should also show the total balance, unless any purse in the group hides its balance, and an approximate WMZ figure where that applies. Tapping the header opens or closes the section, and a closed section should hold no rows. Whether a section is open must survive a refresh of the home, so users do not see their sections snap back every time data reloads. A section with no items should not be shown.

The group class already has a region for its constructor and methods. It has a shared comparer that sorts ordinary purse groups by balance, largest first, and it has the cards and services group names plus an item list. What it lacks is a way to build a group that owns its items, works out its header, and can be opened and closed like the contacts list does with CorrGroup. So I am adding a constructor that takes the key, title, items and a state object. It sorts the items in place with GetComparer(key), as CorrGroup does with its list, so the caller's list order changes too. The item list then never gets reassigned and can become readonly.

I keep the open flag in a separate state object, not on the group, because a refresh rebuilds the groups. A flag held on the group would reset each time. The home keeps one state per key and passes it back in, so a rebuilt group picks up the old value. The group listens for Open changes on that state through a weak observable tied to this group, because the state outlives every group built from it. The toggle command only flips the state, and every change, including the first, goes through one method. That method sets Open, clears the group, adds the items back only when open, and raises SizePropertyChanged so the view can resize.

The header follows a few rules. A key that is neither the cards name nor the services name counts as a currency. Cards get a card-count detail, currencies get a purse-count detail, and services get none. If any purse has HideBalance set, the whole group hides its total. The WMZ text appears only for a currency where at least one item asks for it. The formatted title puts the bold group name first and adds the amount and currency code after it, but only for a currency whose balance is shown. IsVisible is false for an empty group.

Beyond this file, the item classes move out of the old Purses.Index namespace into Purses, so this file drops that import and now imports the IndexPartWidget one. The home has to keep the per-key states and build the groups through this constructor, which I still need to check. Rows probably bind the new FormattedText on the base row model. Tests should pin down several things. A toggle must fill and empty the group. A group rebuilt with the same state must keep its open flag. Items must come out in comparer order. The header must reflect the count, the hidden balance, the currency-only WMZ text and the services having no detail. An empty group must stay hidden.